The bombing-run test never checks the in-flight run settings. Setting the missile's run height and run speed (Mach) should be confirmed to take effect and to show in the part readout with their labels and units, so that a broken field or changed label is caught.

Right now the bombing-run test adds the projectPlutoSLAM craft, launches it flying, turns off the takeoff autopilot, stages and runs for 20 seconds. It then goes straight to the refusal messages: "Descend below 20 km" at 25 km and "Bombing run needs air" at 75 km. Nothing shows that the runHeight and runMach fields can be changed in flight, or that they display correctly. A broken field binding, a wrong unit or a reworded label would go unnoticed.

I'll set both fields with the host's field command while the missile is already flying, then read the parts with "show parts" in the same call. I'll assert on substrings, "Run height: 170 m" and "Cruise and run speed (Mach): 2.5". Substring checks let the surrounding layout change without breaking the test, but they still pin the label, the leading digits of the number (2.50 would also pass) and the metre unit. Placing this before the altitude checks keeps the existing sequence as it was. Whether 170 m then changes how the later run at 160 m behaves still needs a look.